The player-scale and change-weapon power-ups misbehave when more than one sidekick is in the level. Only one sidekick gets enlarged, the power-ups end sooner than their configured length, and any sidekick that did not end the power-up itself can stay enlarged or keep the temporary weapon afterwards. Each sidekick should grow and switch weapons when these power-ups start, keep them for the full duration, and return to default scale and its initial weapon when they end. The existing test only covers this by destroying the second sidekick, so it hides the problem.

Right now `secondsSincePlayerScaleBegan` and `secondsSinceChangeWeaponBegan` are public statics shared by every Sidekick. The scale branch enlarges the transform only while that shared counter is exactly 0. Once the first sidekick's update advances it, any other sidekick never sees 0 and is never enlarged. Every sidekick also advances the same counter each frame, so with two sidekicks the timer probably runs about twice as fast and ends the power-up early. `PowerUpsRunOutAndReset` avoids all of this by destroying `level.Prisoner` first, with a comment saying the timers are shared statics.

I'll make both counters per-instance fields and keep the enabled flags and lengths static, since those are the power-up's global state. That creates a new edge case. When one sidekick reaches the length, it clears the shared flag and resets its own state. Another sidekick whose own counter is non-zero then sees the flag off and never runs its own end branch, so it would stay enlarged or armed. For each power-up I'll add a branch: flag off but own counter non-zero means the power-up ended elsewhere. In that case the sidekick restores default scale (or `defaultWeaponType`) and zeroes its counter. A sidekick whose counter is still 0 has nothing to undo. Because the fields are no longer static, the `LevelTest` reset line that clears them has to go; fresh instances start at 0.

The test should keep both sidekicks and give the Prisoner the Shotgun too. After one frame, both should be at scale 2. After 0.4 seconds, both power-ups should still be enabled, which catches the double-speed timer. After another 0.2 seconds, past the 0.5-second length, the flags should be off, and both sidekicks should be back at scale 1 with `WeaponType.Gun`.